The component detection page of the Windows installer shows only a progress message while it checks what is installed. The user never sees which components are being checked or what was found for each one, even though the page already builds an entry per software item. Each component should appear as its own row with its name and version as soon as the page opens, before detection finishes. Its status icon should then update as results arrive. Going Back and returning to the page must not duplicate rows.

Today the page sets the wizard buttons to none and shows a wait cursor. It then starts the detection UI as a task off the UI thread and relays InitialTaskProgress messages to the DetectionMessage label. The method that takes a software item and its detection result creates a ComponentItem, stores it in componentItems and sets its image from the result. The item is never placed in any container, so it is never visible. As far as I can tell, the detection UI also never walks iis.SoftwareItems up front. So even if the rows had a home, there is probably nothing populating them before the initial task runs.

I'll add a FlowLayoutPanel to the page in InitializeComponent with a Window back color, and let ApplyResources give it its position and size. That means the page's resources need entries for the new panel, and I still need to add and check those. A flow layout fits because the number of items varies and each ComponentItem is a self-contained row. I'd rather not position rows by hand. The item-adding method will put the new ComponentItem into that panel. In the detection UI, before waiting on the initial task, I'll loop over iis.SoftwareItems.Values and call the add delegate through Invoke with each item's current DetectionResult. This code runs off the UI thread, so creating and parenting controls has to be marshalled, just as the progress messages already are. I'll also hook iis.DetectionResultChanged to SoftwareItemResultChanged so later results refresh the icons.

Re-entry is the main edge case. The page can be activated more than once, so I'll clear the panel's controls at activation, before the tasks start. The componentItems indexer already replaces an existing entry instead of throwing, so re-adding the same item is fine there. For the event, I'll detach SoftwareItemResultChanged before attaching it, so repeated visits don't stack handlers and update the same row several times. Clearing the panel doesn't dispose the old controls. That is probably acceptable for a short-lived installer page, but it's worth keeping in mind.

A test should check three things. Every software item appears as exactly one row before the initial task completes. A change in an item's detection result updates that row's image. Leaving the page and coming back still leaves one row per item and one handler per event.